The OrderMembershipSubscription collection's typed Add method and its imports do not build cleanly alongside the other generated collection classes. The typed Add should clearly hide the base collection's Add. The file should compile without name conflicts or member-hiding diagnostics, consistent with the sibling collections.

Today the typed Add(OrderMembershipSubscription) is declared Overridable Overloads. It logs, calls MyBase.Add(Item), and returns an index that assumes the new item lands at the end. Overloads suggests it is meant to sit beside the base collection's Add. What it really does is provide a typed entry point that replaces the base one for callers of this class. The file also imports Milerel.Contract. That namespace probably brings in names that clash with Milerel.API.Core or Milerel.Core, and nothing here seems to need it, though I still need to confirm that.

I'll change the modifier to Shadows and drop the Milerel.Contract import. That matches what I'm doing to the CustomerHousehold, FundRaisingCustomerSolicitorTeam and OrderDetailAsync collections, and the Shadows part also matches the OrderMasterAsyncBatchView and CustomerDuplicateCustomerGroup collections. Shadows hides every base member named Add, not just one signature. MyBase.Add still reaches the base version, so the body keeps working. A caller holding a base-typed reference will still call the base Add and skip the debug log, which is acceptable for this call. A test should show that the file compiles cleanly, and that Add through the typed collection adds the item and returns Count - 1.